When a server's "Список событий" row in the object inspector is opened with the grid's "..." button, the event list dialog does not work properly. Adding a user event there should reach the video server and still be there after reconnecting, the same as it does from the macros and events dialog.

Today the editor builds a СписокСобытийДиалог and sets only MessageBoxManager before handing it to показатьДиалогСбоку with the continuation. The dialog's lists probably rely on the hot keys manager, the log system, the objects inspector with its image list, and the servers manager. None of these are set, and Init is never called. So the dialog likely comes up unusable, or it fails when an event is added. The macros and events dialog already supplies these services. I'll take them the same way from the provider, using the IHotKeysManager service plus СистемныеОбъекты for logSystem, ObjectsInspector, its ImageList and ServersManager, and then call Init. All of this happens before the dialog is shown, because it is shown before being bound to the server.

I'm not creating a separate setup path. Mirroring the existing caller keeps the two entry points consistent. I still need to check that the provider really returns СистемныеОбъекты in this context. If it returns null, the cast would still pass, but reading logSystem from it would break. The test should open the row through the grid's dialog button, add a user event, reconnect over a new link, and assert the event is read back from the server.